The same "full board with no line" fixture is written out three times across the test suite: twice as a private helper in separate test classes and once inline in the save-clearing test. When one copy drifts, tests quietly stop describing the same board. Tests should build this board from one shared definition.

Today AGameEndingOnTheResultScreenClearsTheSave builds its rows inline. It fills each cell with (x + 2*y) % 7 and leaves '.' where x >= 7 and y == 8. That board matches what the lobby tests' FullBoard helper gives for free cells (7,8) and (8,8). A third class has a parameterless FullBoard that hardcodes the same two cells. These are three encodings of one fixture, and they only agree by chance. The inline version is also hard to read.

I'll move the parameterised form, which takes the free cells as params, into Session as a public static FullBoard. Session.Continue already takes these boards, so it is the natural home. I'll drop both private helpers and call Session.FullBoard((7, 8), (8, 8)) everywhere, including where the third class turns the board into SaveMap. The board must come out identical, so the tests' moves "cell 6 8" to "cell 7 8" still fill the board and end the game.